Code that loads a record by id builds the id parameter placeholder through a tangle of differently named GARRERIAMain helpers. Each module uses its own one, so it is hard to tell what a given call produces. Callers want one clearly named way to get the parameter placeholder for a field, used everywhere.

In this file the load-by-id command text is made by concatenating FrameworkParams.CommandText, TableName, gOrganizationListBU, IdField, IdFieldType and a placeholder, then a closing single quote, with no separators. The id value itself goes in as a parameter named by IdField. The placeholder comes from GARRERIAMain.GetValueCommandByObjectType(IdField). Elsewhere the same role is filled by CastToNumberField, GetConstSql, FormatDatabase, GetCondittionFromFieldType, GetIdField, ToQueryString, GetParameterName and GenerateParamReplace. Names like GetValueCommandByObjectType suggest type-dependent value formatting, which the placeholder does not do.

I am switching this call, and the others, to GARRERIAMain.BuildParameterName. I am not keeping one of the existing names because none of them says what it returns. The concatenation order and trailing quote stay as they are. I still need to confirm that BuildParameterName gives exactly the placeholder text the old helper gave here, so the parameter added under IdField still binds. Any remaining callers of the old helpers also need a look. A test should load one record by id and check that the produced command text is unchanged.